The launcher window now shows its logo from the Launcher/assets folder under its root. The job tests build the window on a bare temporary root with no logo there, so they no longer match a real install. They should run against a root with the logo in place.

Two tests in Jobs construct a LauncherWindow directly on a fresh temp root: the startup test that waits on the StartupReady handle, and the Play("Ann") test that checks the stray player.dat goes to _Unassigned. Neither root has Launcher/assets/logo.png, which the window shows. So construction probably fails or runs in a degraded state. Copying the file by hand in each test would repeat the same setup, and any new test that opens the window would have to remember it.

So I route both tests through a fixture helper, Launcher(root). It writes the logo from the test output's assets folder into root/Launcher/assets with Disk.Atomic and then returns the window. I also change Fixture.Bin to the directory of the test assembly's location instead of the AppDomain base directory, so the logo source resolves next to the test binaries. I still need to check that the asset is copied to the test output. The tests keep their existing assertions, and the ready handle must still be signalled after Startup.